The package manager wrapper's update method accepts dependency package URIs and deployment options, but it ignores both. Every update uses default dependencies and forces the application to shut down. Callers need their dependencies and options to actually reach the Windows package update call.

Right now UpdatePackageAsync in PackageManger creates a Windows PackageManager and calls its UpdatePackageAsync with the package URI. It passes default for the dependencies and hard-codes DeploymentOptions.ForceApplicationShutdown. The dependencyPackageUris and deploymentOptions parameters are accepted and then dropped, which a comment even admits. A caller that supplies framework dependencies or asks for a non-forcing option gets neither. I'll forward both parameters straight through and delete the comment. Rewriting the options inside the wrapper would just hide the caller's intent, so I won't.

Existing callers probably relied on the forced shutdown, so I still need to check the call sites. They may need to pass ForceApplicationShutdown explicitly to keep today's behaviour. A null dependency list would now go straight to the Windows API, and it's unclear whether that is accepted. A test can't easily hit the real PackageManager, so at minimum callers' tests should check the options they pass.